Saving a document whose file name contains an apostrophe, such as "l'acta.txt", fails when its storage log entry is written. Any document name or field should register correctly, so users can save such files and read the stored name back unchanged.

Right now `Register` builds the insert by running `string.Format` on the `InsertStorageFile` resource. It splices the table name and every document field (user name, file name, book id and so on, through `StringId`) straight into the SQL text, then runs it with `ExecuteNonQuery`. An apostrophe in any of those values ends the literal early, so the statement breaks. Doubling quotes by hand would fix only that one character. Culture-dependent number and date formatting inside literals would still be a problem.

I'll keep only the table name in `string.Format` and pass the field values as `@p1`, `@p2`… parameters on a `SqlCommand`, in the same order as before. The resource text probably needs its positional placeholders rewritten to match, which still needs a look. A null value would otherwise leave its parameter without a value, so I'll map nulls to an empty string. I need `SqlCommand` overloads in `SqlHelper` for both the connection-string path and the transaction path. A test should save a document named "l'acta.txt" and check that `GetDocument` returns that exact name.